The helper class that fetches a URL's contents as a string has an unclear name, zenriRia, which says nothing about its purpose. It should carry a descriptive name, so that the rate-loading code in the add-in is easier to read and maintain.

Right now the add-in loads currency rates by calling zenriRia.openurl(ratesUrl). It parses the returned CSV line by line into the kurse dictionary. This happens in two places: lazily, when kurse is null, and eagerly in XLLModule_OnInitialize. The class name is unclear and does not tell a reader that it is a small web-download helper. I am renaming the class to WebTools in its own file, so both call sites here must point at WebTools.openurl. Otherwise the project will not compile.

I am keeping the method name openurl and its signature as they are, so the rename stays purely mechanical and the rate parsing behaves exactly the same. Any other references to zenriRia elsewhere in the project probably exist and still need a search. There is no new behaviour to test. A successful build, plus a check that the rates still load on initialize and on the lazy path, is enough.